The general-purpose string builder is named SqlBuilder, yet most callers never build SQL with it. They use it for log and monitor messages, XML endpoint descriptions, HTTP header text, status lines, query strings and form data. The name misleads anyone reading or maintaining the code. It suggests SQL-specific behaviour such as escaping that these call sites do not rely on. The type should carry a neutral, accurate name everywhere it is used, with no change in behaviour.

In this cache manager the builder is used three ways. It assembles the "Executing cache query" monitor message with its argument list. It builds column and command text in CreateNewCacheTable. It builds a "CREATE TABLE" statement through queryBuilder. Across the connector the same type builds XML info blocks, request logs, "HTTP/" status lines and multipart form data. Only a minority of these uses are SQL, so the SQL-flavoured name is the root of the confusion.

I'm renaming the type itself rather than wrapping it or adding a second alias. An alias would leave two names for one thing, and the old one would keep spreading. The rename changes no semantics. Fg, its chaining and the string-initialised constructor all stay the same, which is why MessageFormat.N("CREATE TABLE ", ...) can still seed queryBuilder. Every declaration and every `new` site has to move together, including the `var` sites in the Facebook operations and the explicitly typed locals in the HTTP request class. There are more files than the ones I have open, so I still need a project-wide search to catch any leftover reference or doc comment. Nothing should change at runtime. The test that matters is that the build succeeds. Existing output, such as the monitor string, the generated CREATE TABLE text and the HTTP status lines, should stay identical, and a quick check of one or two of those strings would pin that down.